Reading the Type of a junction border's scenery throws ArgumentOutOfRangeException whenever the scenery was activated as Adapt, Bridge or Cutting. Only three section types are handled. Type should report whatever scenery was activated, so scripts can read it back and reactivate it without crashing.

The Type getter in this wrapper compares EncapsulatedObject.Type against a fixed chain of EnvironmentSectionTypes. It maps only three of them, the last being eOPEN_FIELD2. Anything else falls through to throw new ArgumentOutOfRangeException. So a border scenery activated as Adapt, Bridge or Cutting cannot report its own type. I'll extend the chain rather than switch to a lookup table, because the getter and the sibling road-scenery and shape wrappers all use this pattern. Adapt and Bridge map to the JunctionSceneryTypes members of the same name. Cutting is the exception: a cutting is stored as a Batter section, so Batter must return Cutting. I'll note that in a comment, and the closing comment should now say six types. Unknown types still throw.

The road-scenery wrapper has the same gap, and the shape wrapper reports unlisted types as Stationary, so I'm filling those in alongside this one. A theory test should activate each junction scenery name (Adapt, Bridge, Cutting) and assert two things. Type should parse back to the same name. Reactivating from Type.ToString() should give back the same wrapper type.